The Magnolia adapter uses several different names for the same field kinds and rejection kinds. The kind mapper turns a connector's "attachment" into one name, while the write path checks for another. The same happens with references, link lists, multiline text and date-times. As a result, the parts do not agree on which path a field takes, and refusals carry kinds that callers cannot rely on. I want the write path to use the same field-kind and rejection-kind vocabulary as the rest of the adapter. Then uploads, references, link lists, text and dates are encoded and refused consistently.

In its current form, the field-write code branches on ContentFieldKind values: File, Secret, Timestamp, ContentReference and LinkList. It refuses writes with RejectionKind.Invalid or NotSupported. Those names do not line up with what the kind mapper produces. MagnoliaFieldKinds.Of maps "attachment" to FileBinary, "reference" to MediaReference and "referenceList" to MediaSelection. So a connector-reported attachment would never satisfy the File check that routes it to MagnoliaUploadFields, and a reference would never reach the reference encoding. The projection and definition code have their own mix, such as ReferenceSelection, Structured, and MediaSelection in the link-fact reason. The vocabulary has drifted apart across files, and this file is one of the places where it shows.

The fix I want is one set of names, used everywhere. Connector "text" becomes Text, "multilineText" becomes MultilineText, "dateTime" becomes DateTime, "reference" becomes Reference, "referenceList" becomes ReferenceList and "attachment" becomes Attachment. For refusals, a value that is wrong becomes Validation, and a field that cannot be edited here becomes Applicability. In this file that means a few things. The upload branches in the pre-check and in the encoding loop test for Attachment. The String write covers Text and MultilineText. The Date write covers Date and DateTime. The reference target lookup covers Reference and the link-list path covers ReferenceList. The collection of wanted references switches on the same names. I could add aliases or a translation layer that keeps the old names alive, but that would preserve the drift I am trying to remove. Renaming at each use is the straightforward choice, and the compiler will then catch any place still using a name that no longer exists.

The refusal semantics stay the same apart from the labels. Unknown field names are still refused as a group before any per-field check, now as Validation. A field whose stored value or upload cannot be read is still refused in the first pass, before TargetsAsync, so no resolve request is sent. That case is labelled Applicability. In the encoding loop the running kind starts at Validation. It flips to Applicability when any rejection blames the field itself, whether from the upload's Applicability flag or the codec's applies flag, and a later value rejection does not flip it back. The comment above that loop still speaks of Invalid and NotSupported, and it would read better in the new terms.

One edge case needs care: the old Secret case shared the String encoding with Text. With Secret gone, MultilineText takes that place, which matches the mapper's "multilineText". The DateTime case keeps the same parse and the same millisecond UTC format as Date. The link-list refusal text, for a field without a workspace, is unchanged and still reports itself as applicability.

Other places have to move together with this file. The projection's upload checks and origin labels need updating, along with the definition's Layout kind and read-only reasons. The composition and contracts code also refuse with Applicability, Structural and Validation, and conflicts report Replaced. Further call sites elsewhere probably still use old names and need a look, which the build will surface.

Tests should pin down several behaviors. A field the connector reports as "attachment" goes through the upload reader and encoder. "multilineText" is written as a String property. "dateTime" is parsed and written as a Date. "reference" resolves its target, and "referenceList" without link facts is refused with Applicability. Unknown names come back as Validation with one FieldRejection each. A patch that mixes a bad value with a field-level refusal ends as Applicability.